On the Stag3000, choosing format "X, Absolute Binary via Tek Hex" does not work today. Only "Z" passes through untouched. Data sent in X format gets its leader and trailer bytes stripped or converted, and the transfer code is wrong. X should round-trip exactly as Z already does.

Today the converter in ModConvFmts returns the array as received only for "16", "0C", "Z," and "Z". Every other code goes through Remove_LeadingEndingChars and then the per-model conversion table, so a Stag3000 "X" payload loses its leader and trailer bytes. In frmMainMenu, the Stag3000 path takes the first character of txtIOFormat.Text and maps only "Z" to the transfer code "A". "X" is passed on as-is, which probably does not match what btnLoadFile_Click sends to the programmer. The fix is to add "X" to the pass-through condition. I will nest a second If so that X maps to "7", the code the programmer expects, in the same way Z maps to "A".

I will not add an X entry to the conversion table. X needs no conversion at all, so the pass-through check is the right place for it. The test is a new InlineData row in the OtherModelTests theory, sending X and receiving X. It should pin down a byte-for-byte round trip with the leader and trailer intact.